The hand-written protobuf serializers for alliance war types and NPC types still use member names that no longer line up with the AllianceWarTypeEnum and NPCType we actually use. Worse, different serializers use different names for the same wire number: wire 1 of NPCType is NPC_CITY in one place and NPC_CASTLE, HermitTop or NPC_CRYSTAL_SMALL in others. Every serializer should refer to one consistent set of enum names, so that a given wire number always means the same game concept. The numbers on the wire must not change, because the server and saved data depend on them.

Right now this serializer maps AllianceWarTypeEnum to wire numbers 0 through 15. It uses names like CROSS, SILVER_MEDAL, EXCHANGE and CAMP. It maps NPCType to wire numbers 1 through 10 and 13 through 30, using names like NPC_CITY, NPC_ALTAR and NPC_TIMECAPSULE. Neighbouring serializers in the same namespace use other names for the same numbers. For wire 1 alone I find NPC_CASTLE, HermitTop and NPC_CRYSTAL_SMALL. These cannot all be members of one NPCType. So at least some of these switches name members that do not exist, or that mean something else. Either the build breaks, or the code quietly decodes a value as the wrong concept.

The fix I want renames the enum references and leaves the wire numbers alone. I need one canonical list per enum, and every serializer has to agree on it. For AllianceWarTypeEnum the list runs NONE_WAR at 0, then AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD, and BOUNTY_PLUS_SLG at 15. For NPCType it runs Mine at 1, Creature, Rebel, RebelCamp, DragonCamp, and so on up to MarchAltar at 30. Some names look odd, such as WarriroRebelCamp and DragonCamp_1, but I keep them exactly as spelled, because the enum declaration is probably where they come from. I could also have switched to casting the enum to int, as one sibling serializer does. I keep the explicit tables here instead, since they pin each wire number independently of the member's underlying value.

The defaults need care. The writer skips field 2 when warType equals the wire-0 member, so that check has to move from CROSS to NONE_WAR. Otherwise the default would be written out while its real zero value fell into the switch. The reader seeds its local with the wire-0 member too, so that seed becomes NONE_WAR. For NPCType, the reader's local is seeded with the wire-1 member, which becomes Mine. Wire behaviour is unchanged, because 0 and 1 still mean the same positions. Two old quirks stay as they are. An absent field leaves the instance's own value when merging, and numbers 11 and 12 have no NPCType member, so the writer never produces them and the reader throws on them.

The comments near these blocks still say CROSS and NPC_CITY. After the rename they will read wrong, and they need a look so the explanation about omitting the default still matches the code.

Other serializers have to move in step. One reader seeds its AllianceWarTypeEnum local with AWTYPE_ALL, and that becomes NONE_WAR. Its NPCType table goes from the NPC_CASTLE family to the same Mine…MarchAltar list. Another serializer compares against NPC_CRYSTAL_SMALL as its omitted default, and that becomes Mine. The NPCType writer that uses Hermit names changes as well. NorthWarModeType in one file also moves from PEACE/BATTLE to NW_MODE_TYPE_ESCORT/NW_MODE_TYPE_DOUBLE_DRAGON. Further files probably reference the old names too, so I'll build the whole project and search for any leftover old identifiers.

Tests should pin the wire numbers, not the names. They need to cover five things. Each AllianceWarTypeEnum member round-trips and is written with its fixed number. NONE_WAR produces no field 2. Each NPCType member round-trips with its number, including the jump from 10 to 13. Reading 11, 12, or anything above 30 throws. Finally, the same NPCType wire value decodes to the same member in every serializer.